The menu test only checks the difficulty screen after every unlock is in place, so nothing confirms that passive mode stays unavailable before lock number five. The slower standalone coop/passive test is going away, and that rule still needs covering cheaply.

Today the menu test goes to the main menu, sets the lock number to 5 (difficulties 1 to 5 and passive unlocked), and presses Space. It then checks the label, that `Menu.menuID` is 3, and that X and Z toggle CO-OP and PASSIVE. Nothing here shows what Z does with fewer unlocks. The separate CoopPassiveTests case that pinned "passive waits for lock number five" is being deleted to trim the suite, so that rule needs a home here. This test already walks the same screen and reads the shown "diff" text.

So I set the lock number to 4 first, press Space then Z, and expect "Difficulty 1" with no PASSIVE prefix. Then I raise the lock to 5. I press Escape and Space to leave and re-enter the difficulty screen rather than stay on it, because the unlock state is probably read on entry. Re-entering also shows that the refused Z did not leave passive half-set. The later assertions then run as before: the label is plain "Difficulty 1" and Z then gives PASSIVE.